Year fields (NUMBER_AARSTALL) on the detail panel should behave as whole numbers. The database keeps the year as a floating-point number, and the field should show it as a plain year such as "1990", with no decimals. If a user types a value with a fraction, such as 1995 followed by the culture's decimal separator and 6, the field should store a whole year (1996) and show "1996". A fractional year should never be saved. This matters because years with fractions are meaningless and can end up in saved records.

The detail panel (cDetPanel) builds a NUMBER_AARSTALL field as a cJTTextEdit with a Numeric mask, EditMask "d" and UseMaskAsDisplayFormat switched on. The field is bound through EditValue to a column that, in the database, probably holds a double. A "d" mask suggests an integer, but I still need to check what the editor does with a value that has a fraction. That value can arrive from the database or be typed with the decimal separator. I suspect the fraction can pass through the binding unchanged, so a value like 1995.6 is written back to the row instead of a whole year. I also need to check how such a value is displayed.

I would rather make the editor and panel round the value to a whole number than make the column an integer. The column type comes from the database and is shared with other code. The mask configuration stays as the panel has it. What I change is how the typed or bound value becomes the EditValue, so that it always rounds to the nearest whole number. Rounding is better than truncating, so 1995.6 becomes 1996. The decimal separator has to come from the mask's culture and not be hard-coded, because the application probably runs under a culture that uses a comma. The exact mask setup in cDetPanel still needs a look, and I may need to adjust it.

The test should copy the panel's setup exactly: a DataTable with a double column, the same mask settings, and a BindingContext so the data binding works. It first checks that 1990.0 shows as "1990". It then calls CreateControl so the inner TextBox reports what is typed, as it does on a visible panel. After typing 1995 with the culture separator and 6, it checks two things: the row holds 1996.0, and Properties.GetDisplayText of that value gives "1996".